The raft and fish-trap tests no longer match the game world. The water surface now sits about two units higher than these tests assume, so a raft no longer settles at the expected height, the fish trap spawns below the surface, and the player's old standing spot and view no longer reach the raft's Use button. The tests need to describe the current world again.

ARaftFloatsOnTheWaterAndShowsItsPanel drops the raft at y 3, z -100 and expects it to rest at 0.9 after one second. It then puts the player at z -103, y 1 with a pitch of 20 and clicks UseButton to open RaftPanel. AFishTrapOnWaterCatchesAFishNowAndThenUpToTen places the trap at y 0.8. All of these values assume the old water height. With the surface about two units higher, the raft should settle near 2.9. A trap at 0.8 probably ends up underwater instead of on the water, so its catch count is off.

I'm keeping the values hard-coded rather than reading the water level at runtime, so each test states plainly what it expects. I raise the fish-trap spawn to 2.8. I spawn the raft at y 5 so it still falls onto the water and settles within the one-second run. The player at z -103, y 1 is probably standing in water now, so I move the raft to z -82 and the player to z -77 on what is probably dry ground. That means the player turns 180 degrees to face the raft. Because the raft now floats above the player's height, the pitch probably has to flip to -20 so the raycast hits it. The tests should still pin down the settled raft height, the panel opening, and the trap's one-to-two-fish catch over 201 seconds.